Whether copying a clip puts the file itself on the clipboard is written to the saved settings and read back on every start. There is no user-facing saved setting for this yet, so it should start off on each run and never be saved.

Right now `ClipboardToFile` is an ordinary public property in `Settings`, next to the other persisted flags such as `ArchiveEnabled`. It is therefore serialized into the settings JSON and restored on load, so any value set during a run sticks. I'd rather not store it until there is a real saved setting. Moving it among the `[JsonIgnore(Condition = JsonIgnoreCondition.Always)]` members, beside `AddedHotkeyDefaults`, keeps it as a runtime-only value. Code that reads or sets it in memory needs no change. The doc comment should say that it is off on a fresh install and not yet saved.

The main edge case is an existing settings file that already contains `"ClipboardToFile": true`. With the property always ignored, that value should simply be dropped on load and the flag comes up false. I still need to check that the serializer options don't reject unmapped members, because a strict setting there would make old files fail to load. A test should serialize settings with the flag true and assert that the key is absent. A second test should deserialize JSON that contains the key set to true and assert that loading succeeds with the flag false.